In the Activity Trending report, when the filter type is Range, a blank or non-numeric 'Range From' or 'Range To' makes validation throw an exception instead of showing a warning. The filter should reject such input with a clear warning message and not crash.

The Range branch of the filter validation passes ucParent.RangeTo and ucParent.RangeFrom straight to Convert.ToInt32 and compares them. If either value is empty, has letters in it, or does not fit in an int, Convert.ToInt32 throws. The dialog-and-return-false path never runs, so the user gets an exception, not a warning. A null value would probably convert to zero and pass silently. I want to convert each value with Convert.ToString and run it through int.TryParse. If either parse fails, I show a warning that both values must be valid and return false. Only after both parse do I keep the existing ordering check, with the same message as before.

Catching a FormatException would also work, but TryParse keeps the flow plain. Since Convert.ToString gives an empty string for null, TryParse treats null the same as a blank field, and that is now rejected too. The existing comment's examples still hold: From 10 and To 5 is rejected, and From 5 and To 5 passes. Tests should cover a blank field, a non-numeric entry, a value too large for an int, To less than From, and equal bounds.